In the scheduler screen, the action properties panel sits under the timeline and should show whichever action the user picks there. Today this combination is not reliable. When the timeline first opens, no action is chosen yet, and the properties panel should then simply show nothing rather than fail. Once the user clicks an action's block on the timeline, the panel should show that action, including its time: the task's start plus the action's offset. Without this, users cannot inspect or edit scheduled actions.

In SchedulerMain the action properties (SchedulerActionProp) are joined as a child view of the timeline's m_Actions, and the timeline provides the chosen action to them. Initialising the timeline with DbBasicView.InitView also initialises that child. At that point no ActionId has been provided yet, so the properties' data lookup has nothing to go on. That case probably ends in a throw today instead of an empty panel. The chosen action also has to reach the properties when a block in the SchedulerContainer is clicked. I still need to trace how the click sets the provided ActionId and whether the child re-reads its data.

I want a test that joins the views exactly as SchedulerMain does, using AddChildView plus Controls.Add. A standalone SchedulerActionProp fed an ActionId by hand would skip the provider path, which is the path that matters. The test logs in offline and creates a task at a fixed date and a session named Hall. It adds an ACTIVATE_SESSION action through Scheduler.CreateSchedulerAction with an offset of 60000, gives the view a size so the block lays out, and provides only TaskId.

The first thing the test pins down is that InitView succeeds with no action chosen. After that it finds the single ISchedulerControl block and sends it a left-button OnMouseDown and OnMouseUp through reflection, since those methods are protected. Finally it asserts that the DateTimePicker in the properties shows the task's time plus one minute. The finally block disposes the view and logs out, so later tests in the "Wrapper" collection start clean. Any fix in the properties' data query or in the timeline's selection handling must keep both steps working.